The FIFO class in the Debug_UART code names its destination buffer parameter "Durst" in FIFO_Read_N and FIFO_Watch_N. It uses the same name for the single-byte local in FIFO_Read_One and FIFO_Watch_One_Offset. The name is unclear and doesn't say what the variable holds, so the FIFO routines are harder to read and maintain. The names should describe their roles: the caller's output array in the bulk methods, and the one byte being returned in the single-byte methods. Behavior must stay exactly the same.

Right now the FIFO read and watch methods copy bytes out of the circular Data buffer. Each one starts from Index_Out and wraps Out_out back around once it reaches Len_FIFO. FIFO_Read_N and FIFO_Watch_N write into a caller-supplied array at Offset + i - 1, and only the read variant moves Index_Out forward. FIFO_Read_One and FIFO_Watch_One_Offset return one byte. The read version bumps Cnt_Over_In and returns when nothing is available, and the watch version returns 0 when Offset + 1 exceeds Avail_FIFO(). The trouble is only the name: "Durst" means nothing here, and the same word covers both the array parameter and the scalar local, which blurs two different roles.

I'll give them separate names. The array parameter in the bulk methods becomes Dest, because it is where the data goes. The byte local in the single-byte methods becomes Data_One. A renamed local is invisible outside its method. The parameter rename changes only the name callers see, not position or type, so positional calls keep working. The one exception would be a caller that passes the argument by name, such as Durst: ref buf. I'll probably search the project for that, and the search should be quick.

The indexing, the wrap checks (reset to 0 in the read paths, subtract Len_FIFO in FIFO_Watch_One_Offset), and the updates to Index_Out and Cnt_Over_In all stay untouched. I'll keep Data_One clearly separate from the Data field so the two aren't mixed up. Any existing FIFO tests should pass unchanged: data read after a wrap at the buffer end, Offset placement in the destination, and the 0 result for an out-of-range watch offset.